Clicking a list view column header sorts the rows by the sub-item's wrapped debug form, not by the text the user sees. Rows should sort in plain string order of their visible column text, ascending and descending, so the order matches what is on screen.

The comparer casts both objects to ListViewItem and calls String.Compare on aa.SubItems[columnNum].ToString() and bb.SubItems[columnNum].ToString(). The descending branch negates the same call. ToString on a sub-item returns its text wrapped with a type prefix and braces. The compared strings therefore carry extra characters around the real text, and the trailing brace can change the order. For example, one value that is a prefix of another, such as "1" and "10", is decided by the brace against the next character rather than by length. Comparing the Text property fixes this in both branches without touching anything else. Numbers are still compared as strings, not by value. I keep that behaviour and reword the comment so it no longer mentions the wrapped form.

Empty sub-item text is simply an empty string, so it still compares cleanly. An index out of range still lands in the existing catch. A test should fill a details-view ListView with prefix-related values and check both directions. It should show that ascending order follows String.Compare on the visible text and that descending order is its exact reverse.